Notices about a host, such as the "unavailable host" information and the licence-limit warning, should appear directly under the host's properties in its configuration control. Faults should be flagged as errors and other notices as information. Clearing the text should make the notice disappear.

The host's view tuners currently send their notices to the view itself through View.SetNotification, passing a title, text and colour. I want them to reach the host control instead, so the notice sits in its _configurationStatusPanel under the property grid. That panel only takes a list of ValidationSummaryMessage, so I need a small adapter on the control. It joins title and text as "title: text", maps Color.Red to ValidationSummaryPanelMessageType.Error and any other colour to Info, and passes null when the text is null or empty so the panel clears. After every update it must call RealignControls, because showing or hiding the panel changes the layout.

Keeping the colour in the signature lets the tuners keep their calls as they are; only the target changes to View.HostControl. The colour check is an exact equality with Color.Red, so a slightly different red would show as information. The host-control contract interface also needs the same method. A test should check four things: a red notice becomes an error, a black one becomes information, an empty text clears the panel, and the text comes out as "title: text".